The shared scroll bar drawing in the form windows is being extended so that some screens can place or size their scroll bar differently. The lodging log and activity record lists must keep exactly the scroll bar they show today.

Both the lodging log view and the activity record view call DrawScroll with the graphics, the window rectangle `ret`, the total row count (`num2` or `num`) and the visible row count (`SHOW_LOG_H` or `SHOW_ACTREC_H`). DrawScroll now takes two more arguments, so these four-argument calls no longer fit. I pass 0 and -1 explicitly rather than give the new parameters defaults. That way every call site has to state its intent, and no caller silently picks up new behaviour.

I expect 0 to mean no offset and -1 to mean "no override, use the computed value". That is an inference, so I still need to confirm it against the updated DrawScroll body and check that other callers in this file are updated the same way. A test should pin down that these two lists draw their scroll bar in the same position and size as before, with `scrollValue_` paging unchanged.